In the load/save code that records clears and counts passes, the local variable holding the `ChristinaManager` is named `christianManager`. The name does not match the type it holds. It reads like a different word and makes searching for uses of the Christina manager unreliable. It should be renamed to match the type in every method of this file where it appears, so the code reads consistently and stays easy to grep. Behaviour must not change: pass records, pass counters and the debug log output should stay exactly as they are.

Two methods fetch `GameManagerEntry.GetManager<ChristinaManager>()` into a local called `christianManager`. The first builds a `PassInfo` from `PlayerRole.Save()` and appends it to `PassInfoList`, which it then sorts by ascending `Time`. The other is `PlayerPassCountPlus`, which uses `PlayerRole.ClassId` to index `PassLayerCounter` and also prints it in the `#playerPassCounter#` debug message. The manager type is `ChristinaManager`, so "christian" is simply a misspelling. It does nothing at runtime, but it hides these uses from anyone searching for "christina".

The fix is a pure rename of the local to `christinaManager` at its declaration and at every use in both methods: the `PassInfo` constructor argument, the `PassLayerCounter` index, and the interpolated log string. The variables are method-local, so no other file can depend on the name and nothing outside these methods needs to change. I will keep the other misspellings nearby, such as `Unlcok` and `InitAilityCAndPassLC`, out of scope. Those are members that other code probably references, so renaming them means a wider, riskier change that should be its own task. I will also leave the log text exactly as it is, including the missing separators between fields, so nobody reading the logs sees a difference.

The only real risk is missing one use, and the compiler would catch that because the old name would no longer resolve. No test needs to change. If there is any check here, it should confirm that a clear still adds one entry to `PassInfoList` in ascending time order, and that `PlayerPassCountPlus` still updates the counter for the player's class id and level.